The local that holds the BinaryFormatter in the save-data load and save routines of GlobalDataControl is named `cereal`, which is unclear to anyone reading the code. It should be named for what it is, so that readers can follow the serialization path more easily. Behaviour must stay exactly the same.

In GlobalDataControl there are two places that build a BinaryFormatter over a FileStream. One reads the save file: it sets a SaveDataBinder as the Binder and then calls Deserialize. The other writes: it calls Serialize on the stream with the object. In both, the local holding the formatter is called `cereal`. That reads like a pun at best and hides what the object does. The comments next to it say much the same thing in Japanese, but the name itself should carry the meaning. I'll rename it to `formatter` in both methods. The name is local to each method, so no other code is affected and there is nothing to migrate.

I'm leaving the logic alone. The Binder still has to be assigned before Deserialize is called, and the try/catch and Close calls stay as they are. This is part of a wider pass that fixes misspelled or unclear names in other classes. Since this is a pure rename, a build is the main check. A round-trip save and load of save data should behave the same as before.